The report's EndDate reaches one month too far. With a report month of March and Months = 3 it says June 30, but the data GetReportFields reads stops at May 31. EndDate should mark the real last day of the data window so readers aren't misled about coverage.

Right now EndDate comes from LastOfMonth of LastDayOfMonth plus iMonths months. GetReportFields builds its window from Months - 1 instead, so the two disagree by exactly one month. The existing comment even records the gap as though it were intended: March with Months = 3 gives June 30 here and May 31 there. Since EndDate is meant to describe the data the report actually reads, I'll follow GetReportFields and use iMonths - 1. I'd rather do that than change GetReportFields, because that would alter the data itself.

Parse failure needs care. TryParse sets iMonths to 0, not the initial 1, so EndDate becomes the last day of the month before the report month. That probably matches what GetReportFields does with the same value, but I should confirm it. I'll reword both comments to match. A test should pin March/3 to May 31, Months = 1 to the end of the report month, and an unparseable value to the end of the preceding month.